Surfaces built from a volume can end up at the wrong depth. The mesh is computed on a reduced grid and its vertex Z values are then stretched back to full-resolution slices. However, the stretch factor is recomputed separately from the data source size and the reduced depth. It is not taken from the factor the sampling actually used. When the two disagree, surfaces drift along Z relative to the image. Z should be restored with exactly the factor the sampling used, so that surfaces line up with the source slices in both code paths that build them.

Both places that build a surface call ConvertMeshToGeometricObject with the model, the mesh, the reduced dimensions and scaleFactor. Inside it, X and Y are divided by scaleFactor. Z is multiplied by a zScale that the method works out itself as model.DataSource.SizeZ divided by depth. The comment next to it says the sampling read grid slice z from source slice z * zScale. Nothing ties this local value to the one the sampling really used, though. Both call sites already have a zScale in scope, probably the one that drove the slice lookup. If that value comes from anything other than exactly SizeZ / depth, for example a rounded depth or a Z range smaller than the whole data source, the mesh is placed on a Z grid the sampling never used.

I want the caller's factor passed in as a new float zScale parameter and the recomputation dropped. I prefer this to making the formula inside the method "more correct". Keeping two derivations of the same number in sync is exactly what fails here, and one value flowing from sampling to reconstruction removes the chance of drift. The explanatory comment moves onto the vertex loop so the reasoning stays next to where the factor is applied. The early return for a null or empty mesh comes before any use of zScale, so that path is unaffected. The X/Y handling with scaleFactor stays as it is. Both call sites need updating, since the method is private and those are the only callers I know of. I should still check that each one's zScale really is the sampling factor.

A test should build a surface where the sampling factor differs from SizeZ / depth. It should assert that every vertex Z equals the mesh Z times that sampling factor. It should also check the ordinary case where the two agree, so that output there is unchanged.